The item page breaks when one of the achievement images listed in the schemas is missing from resources. Instead of that item cell showing up without a picture, building the page fails. Items with missing art should still appear, just with no sprite, so the rest of the page keeps working.

CreateItemCellFromSchema picks the sprite by filtering AchievementSprites for the one whose name equals schema.ImageName, then calls SingleOrDefault. A null schema already gets no sprite. But when an image is missing from resources, the collection probably holds a null entry in its place. The lambda then reads sp.name on that null element and throws, whether or not a match came before it, since SingleOrDefault reads every element. So one missing asset takes down every cell, since each lookup reads the whole collection.

The smallest fix is to skip null entries inside the same predicate, so a missing image behaves like "no match" and the cell gets a null sprite, as it does for a null schema. I could strip nulls where AchievementSprites is loaded, but I'm not sure what else reads that collection, so guarding here is enough. SingleOrDefault should still throw on duplicate names; I'll leave that as it is and update the comment. A test should load a sprite set with a null entry and check that the item cells still build, that the one with missing art has no sprite, and that the others keep theirs.